The generated proxy structs refer to the core runtime types under several different namespaces. Some use `NObjective.Runtime`, some `ObjectiveC`, and some `NObjective.ObjectiveC`. The alloc selector is reached through `NObjective.Proxies.Selectors`. The runtime's `RuntimeObject`, `RuntimeClass`, `RuntimeException`, `Selector`, `Selectors` and `ProxyBaseClassAttribute` are meant to live directly in the `NObjective` namespace, so these proxies, including `DOMSVGRect`, no longer line up with it. Every proxy should refer to those types by that single namespace. The bindings should then build consistently, and users should see one set of names.

DOMSVGRect is a thin struct around one field, `Handle`, typed as `global::NObjective.Runtime.RuntimeObject`. The same fully qualified name appears in several places: the implicit conversion operator, the IntPtr constructor, and the `occuredException` locals that every getter and setter starts at `RuntimeObject.Null`. It also appears in the `NativeMethods` DllImport signatures, both for the receiver and for the out-parameter. When a native exception comes back, the wrappers throw `global::NObjective.Runtime.RuntimeException.Create(...)`. `ClassHandle` is typed as `global::NObjective.Runtime.RuntimeClass`, and `alloc()` sends `global::NObjective.Proxies.Selectors.alloc`. In the same file, though, the selector parameter of each extern is already `global::NObjective.Selector`. So this one file mixes a `Runtime` sub-namespace, a `Proxies`-level `Selectors`, and the flat `NObjective` namespace.

The neighbouring proxies are just as inconsistent, and each in its own way. NSImageRep uses `global::ObjectiveC.*`. NSDefaultSpellServerDelegate uses `NObjective.ObjectiveC.*` with a matching using directive. The runtime types are meant to sit directly under `NObjective`, so the root cause is that each proxy was emitted against a different layout. None of them match it.

I could leave forwarding aliases in `NObjective.Runtime` and the other old namespaces. That would keep three names alive for one type, and most of the proxies are written with `global::`-qualified names, so a using alias would not reach them anyway. I also prefer not to lean on a using directive in this file, because everything here is spelled out in full. The direct fix is to rewrite each qualified reference to the flat form. That means `global::NObjective.RuntimeObject`, `global::NObjective.RuntimeClass`, `global::NObjective.RuntimeException` and `global::NObjective.Selectors.alloc`. `global::NObjective.Selector` stays as it is. `WebCoreCachedClasses` remains under `NObjective.Proxies`, because it is part of the proxy layer.

This is a pure rename, so behaviour must not shift. The DllImport entry points stay as they are, `objc_msgSend_fpret_eh2` for the float getters and `objc_msgSend_eh2` for the void setters. The stack-size arguments stay 0 for getters and 4 for the single-float setters, and the argument order stays the same. Marshalling depends on the layout of `RuntimeObject`, not on its namespace, so moving the name should not affect the native side. I still want to confirm that the type is only renamed and not reshaped. I also need to check the `CachedSelectors` block of this file, which falls outside the hunks I am editing. It probably builds selectors through `global::NObjective.Selector`, but I should make sure no stale qualified name is hiding there or in the rest of the struct, such as the equality members.

The other proxies need the same treatment. DOMSVGRectElement, NSImageRep, NSDefaultSpellServerDelegate and the rest of the generated set should all move to the flat names. In NSImageRep that includes its `ProxyBaseClassAttribute` reference, and in NSDefaultSpellServerDelegate it means dropping its stale using directive. The generator templates that emit these files probably need a look too, so the next regeneration does not bring the old namespaces back.

For tests, the main check is that the whole proxy set compiles against the flattened namespace with no stray references left. Beyond that, a round trip through DOMSVGRect should hold: alloc and init, set height, width, x and y, then read them back. That pins down that the float arguments and the fpret returns still marshal correctly. A test that makes a native call raise should show that `RuntimeException.Create` still turns it into a managed throw. Last, a proxy built from a zero pointer should still give a null `Handle`.